The Hartree-to-kcal/mol factor (627.508955) and the bohr-to-angstrom factor (0.52917715) are typed out as bare numbers throughout the Gaussian and GAMESS output drivers. This makes them easy to mistype, hard to find, and likely to drift apart if one copy is ever corrected. Each conversion factor should be defined once and shared by every driver, with the numeric results left exactly as they are now.

Right now this Gaussian driver file writes the literal 627.508955 in two places. The first is when it turns a final energy back into Hartrees for the "Finished @ Energy" message. The second is where it scales the "Total Energy" value up to kcal/mol. It also writes 0.52917715 three times per atom when it converts bohr coordinates to angstroms in AddAtom. Other Gaussian and GAMESS files repeat the same literals for energies, molecular properties and the first bohr structure passed to ReadCoord. TextParser is already the shared helper every driver calls, so I'll put named constants there: kHartree_KCalMol and kBohrRadius. I'll reference them everywhere instead of adding a local constant per driver, which would only move the duplication around.

The values must match the existing literals exactly, so that energies, coordinates and formatted messages come out unchanged. I'll need to check that TextParser really gets these constants as doubles. Nothing else in the logic changes, including the 0.0f fallback return. The comments that quote 627.508955 can stay, since they explain the number. A test should run a Gaussian and a GAMESS sample output through the drivers and confirm that energies in kcal/mol, Hartree messages and atom coordinates are identical to their current output.